When the analytics session starts, any start time that was already set gets overwritten with the current time, so a caller-supplied start time is lost. Also, a stop request checked while a frame is being handled can interrupt frame cleanup. A preset start time should be kept. A stop should take effect only after the frame is fully released.

Right now the start routine sets FromTime to DateTime.Now every time. That discards any value a caller assigned beforehand, for example to analyse from a specific moment. I only want to fill it in when it is still default(DateTime), which I can treat as "not set". One edge case: if someone deliberately sets DateTime.MinValue, it will look unset. That seems acceptable.

In CameraFrameDecoded, VerifyThatGettingStopped runs before ProcessImage. If the stop path tears things down or throws at that point, the finally block never runs and the client is never released, or the stop cuts in while the frame is still held. Moving the check to the end of the finally, after SetProcessed, clearing _receivedEvents and ReleaseClient, makes the frame release first. Only then can a stop happen. I still need to look at what VerifyThatGettingStopped actually does and whether it can throw. A throw from a finally would replace any exception raised by ProcessImage.

Tests should check two things. First, a preset FromTime survives start, and an unset one becomes roughly now. Second, a stop requested during decoding still releases the client.